The fixed-width serializer for the MetLife employee detail record wraps every date property in an explicit cast to a nullable `DateOnly` before formatting it: birth date, employment date, salary effective date, the STD, LTD and absence-management coverage start and stop dates, and the original hire date. This is noise that makes the record builder harder to read and review. It also hides what type the properties really have. Please simplify these date fields so they read naturally. The generated record must stay byte-for-byte the same, including 8 spaces for null dates.

Right now the record builder formats all but one date the same way. It takes the property, casts it with `(DateOnly?)`, applies a null-conditional `ToString("MMddyyyy")`, and passes the result through `?? string.Empty` and `TrimAndPadLeft(lenght: 8, padCharacter: ' ')`. A null date becomes an empty string and then 8 spaces, as the comment near `Birthdate` says. This pattern appears for Birthdate, EmploymentDate, SalaryEffDate, the STD and LTD coverage start and stop dates, the absence-management start date, and OriginalHireDate.

The cast only compiles if the property type converts to `DateOnly?`. It could be an identity conversion, a nullable conversion, an unboxing conversion or some user-defined conversion. My reading is that these properties are probably declared as `DateOnly?` already, which makes the cast redundant. I still need to check the property declarations before relying on that. If any of them turns out to be a different type with an explicit conversion operator, dropping the cast would change which `ToString` overload runs, or would fail to compile. The compiler will tell me about the second case. The first case is why the declarations need checking. Assuming they are `DateOnly?`, `this.Birthdate?.ToString("MMddyyyy")` calls exactly the same `DateOnly.ToString(string)` on the same value. It yields null in the same situations, so the output string does not change.

I could pull the repeated format-and-pad sequence into a small helper. That would remove more duplication. But it changes the structure of a long positional layout where every field's width sits visibly next to its value, and the request is only to clear away noise. So I keep the local variables and the `??` fallbacks as they are and drop only the casts. The locals shadow the property names, which is why the code writes `this.` explicitly. Keeping `this.` on the right-hand side matters, because without it the initializer would refer to the local being declared and fail to compile.

Edge cases to watch: null dates must still produce 8 spaces, and non-null dates must still produce exactly 8 digits. The absence-management stop date uses the format string " MMddyyyy", with a leading space. Its comment says this yields 9 characters before the value is fitted to the 8-character field. I leave that format string and the neighbouring hours handling untouched, because this change is about the casts only. How `TrimAndPadLeft` treats a 9-character input decides what actually lands in that field. That deserves its own look rather than being folded in silently.

Nothing else should need to change. This is all inside the one serialization method, and no other code file is touched. Culture sensitivity stays as it was: `DateOnly.ToString` with a custom all-numeric format is called exactly as before, only without the cast.

For tests, I want a round of fixed-width output assertions. First, build a record with every date populated and compare the full line against a known-good string, so each 8-character date lands at its offset. Second, build a record with every date null and confirm those positions are all spaces and the total line length does not change. Third, include one case with a populated absence-management stop date, so the current output of that field is pinned before anyone revisits it. Those tests should pass the same before and after the simplification. That is the whole point of a change meant to leave behaviour alone.